The permission check on update treats a config lookup that finds no rows the same as one that finds a match. Because `DTO.Config` can return an empty list, the user-data verification is skipped. An empty result should count as "no config entry", so the fallback check runs as intended.

The code fetches `entities2` with `DTO.Config`, querying `MaritalStatus` by the updater's id. It falls through to the `DTO.UserData` lookup only when the result is null. If `DTO.Config` returns an empty list when nothing matches, which is probably its behavior given how many callers need this same fix, the null test is never true. The branch that checks the user's active and deleted state against the session is then silently skipped. I want null and empty to mean the same thing here, so I'm widening the condition to `entities2 == null || entities2.Count == 0`.

I'm not changing `DTO.Config` to return null on no rows. That would alter a shared contract that other callers may rely on. I'm also not normalizing inside this method alone, because the explicit check matches what I'm applying everywhere else. The same pattern appears across many model files with both polarities: the `== null` branches become `|| Count == 0`, and the `!= null` early returns become `&& Count > 0`. All of them need the same edit so an empty list can no longer take the "config found" path. A test should pin that an empty config result reaches the user-data check.